The add/edit module dialog has two problems. When it is opened for a rack slot, the picked module goes back to the slot without the name the dialog shows for it. When a module on a base rack is renamed, the edit does not reach the rack's module, because the rack's ordering code is not what gets passed to the project service. Both should work: a slot should get the picked module under the shown name, and a rack module should be renamed. Adding from a header's dialog must keep working, and all three cases should be covered by a test.

The dialog takes three routes when its button is clicked. With no projectManagementService, which is the rack-slot case, it sets IsChangeButtonClicked and CloseSignal and returns, but it never copies UserName onto SelectedIOModule. The slot therefore gets the module under whatever name the module already had. In edit mode it calls EditIOModuleService with parent.OrderingCode. BaseRackModel seems to declare its own OrderingCode, which hides the header's, so reading it through the base-typed parent gives the header's value, and a rack leaves that empty. The lookup then probably finds no matching parent. I also want to check the tree view: it casts header to BaseRackViewModel when it opens the dialog for a rack, and passing ChosenBaseRack there looks like the intended object.

The fixes stay small. Before signalling the slot, I set SelectedIOModule.UserName from UserName. In the edit path I read the ordering code through a cast, (parent as BaseRackModel)?.OrderingCode, and fall back to the header's. Making OrderingCode virtual would also fix it, but that changes the model hierarchy more widely than this bug needs, and the cast keeps headers on exactly the value they use now.

The test has three parts. First, a header dialog adds the picked M-DO8, and the module names come out as M-DI8_0, M-AI4_1 and M-DO8_3. Second, an edit dialog built from a rack module renames "DI" to "Inputs". Third, a slot dialog built from the list { 18 } returns its single module with IsChangeButtonClicked set and UserName "M-DPSU". No message boxes should appear anywhere. The edit should also close the dialog.

Selection reaches the view model through Messenger.Default on the "IOModuleSelectionChanged" token, the same way AddModuleView announces it. A small helper should send that message, execute AddCommand, and then call UnregisterMessage. The default messenger is shared across tests, so a dialog left registered would react to selections made by later tests. The rack setup needs a BaseRackModel added through AddBaseRackService with a module from the repository. The edit dialog is built with isEdit true.